When a caller passes a selected-entities string or a node id list in which no id parses, the helper still builds a query whose clause reads "IN ()". That query text is malformed and fails when it is run. The wanted behaviour is that a list with no usable ids is treated as "nothing matches": an empty result comes back and no broken query is sent.

Today both spots put the output of SanitizeIdList straight into the query text. In the chart-filter path it goes into a "(e.<idColumn> IN (...))" clause added to filterClauses. In the SNMP-node path it goes into "e.NodeID in (...)" inside a SELECT against Orion.Nodes. The existing comment admits that when none of the ids parse, the clause becomes "IN ()". That is invalid, so the query probably fails inside the InformationServiceProxy call, when the caller only wanted an empty match.

I'll call SanitizeIdList once, keep the result in a local, and return string.Empty straight away if it is null or empty. For the SNMP method, the comment already says it returns empty when nothing matches, so an early return fits that. For the filter method I return string.Empty too. I still need to check that the callers of the filter method read an empty string as "no rows" and not as "no filter". Otherwise an all-garbage selection would widen the result. I'll also update the old comment so it no longer describes the "IN ()" outcome.

Tests should cover three inputs: fully non-numeric, a mix of valid and invalid ids, and a valid list. For the first, both methods should return empty without running a query. For the other two, the clause should contain only the valid ids.